Loading a short high-resolution WAV, such as 20 seconds of 192 kHz 32-bit stereo, fails with "Sample zu groß" even though it is under the 30-second limit. Any mono or stereo file up to 30 seconds should load, whatever its sample rate or bit depth.

When the reader in WaveFiles reaches the "data" chunk, it rejects any size above 24,000,000 bytes before allocating and reading. The comment says duration is checked separately further down. That byte cap is only meant to bound the allocation, but it is tighter than the duration rule. Twenty seconds of 192 kHz stereo at 4 bytes per sample is 30,720,000 bytes, so the file fails on size before its duration is ever checked. I will raise the cap to the largest file the duration rule can accept: 30 s × 192,000 × 2 channels × 4 bytes = 46,080,000. I will state that derivation in the comment so the cap is not taken as an independent limit. The message text can stay as it is, since it already speaks of 30 seconds.

A test should read exactly that 20-second 192 kHz, 32-bit stereo file of zeros and check the resulting Count. The existing cases map 44,100 input frames per second to 48,000 output frames, so the expected Count is probably 960,000. This pins down that a file above the old cap but within the duration limit loads and is resampled correctly.